Saving the most-recently-used file list stops working after the first save made on some other thread. Later saves are skipped with only a log warning, so recently opened files go missing from the list. Each save should let the next one, from any thread or process, go through.

Right now `Save` creates the named mutex, tries `WaitOne(0, false)`, calls `base.Save()`, and never releases or closes the mutex. A mutex belongs to the thread that acquired it. The same thread can take it again, so repeated saves there succeed. But when a different thread saves once and exits still holding it, the mutex is abandoned. The next `WaitOne` should then throw, probably `AbandonedMutexException`. The outer catch logs it as "error waiting for mutex", and that save is lost. Other processes stay blocked for as long as the owner runs.

I release the mutex in a `finally` nested inside the successful-wait branch. `ReleaseMutex` must only run when we own the mutex, so it cannot go in the outer `finally`. I close the handle in the outer `finally` so it does not linger until the object is finalized. A failure in `base.Save()` still releases the mutex and is still logged, not rethrown.

A test should save once on a separate thread and then save again from the test thread. It should check that the file lists both entries, newest first.